Many wrapper factory methods in DotMAPI store a freshly constructed wrapper in a local variable and then return it on the next line. Examples are the session methods that open stores, items and address lists, plus the by-index and find helpers. The extra variable adds noise and is repeated in many places, which makes these small methods harder to scan. They should return the new object directly. Behaviour must stay exactly the same, including how each handle is checked and which wrapper type is produced.

Each of these methods follows the same shape. It calls a FlatMAPI function to get a handle and checks the HRESULT with PropertyBag.HrCheck. Sometimes it resolves the owning store through GetItemStore. Then it builds a Store, AddressList, Folder or a wrapper from Item.CreateItemWrapper, assigns it to a local named store, item, addrList or folder, and returns that local. The local has no other use: nothing is logged, checked or disposed between the assignment and the return. That makes it pure ceremony, repeated across the session class and the table and collection helpers.

The fix is to return the constructor or factory call directly and drop the local. Because evaluation order does not change, behaviour is the same. The HrCheck call still runs first, GetItemStore is still called before construction, and CreateItemWrapper still picks the concrete subclass, so its comment stays accurate. I also considered wrapping the handle-to-wrapper step in a shared helper. I reject that because the methods differ in the wrapper type and in whether a store lookup is needed, so a helper would hide more than it saves. Where the existing code wraps the value in parentheses, as in the folder-by-index method, I keep that form, so the parenthesised return remains. I leave comments about disposal and unmatched handles untouched, because this cleanup does not change either behaviour.

The same pattern probably appears in files beyond these, so I should search the project for the rest. No new tests are needed. The existing tests that open stores, folders, items and address lists should still pass and still get the same concrete wrapper types.